Signing in again after a logout can hang: the login screen waits for the old connection to close, but nothing ever closes it. When a connection is still open, logging back in should close it quietly, without showing the disconnect popup, and then reconnect.

Right now `connect` in UILogin only spins, yielding each frame while `gameState.isGameStateConnected()` is true. It assumes someone else is already tearing down the previous connection. After a logout that connection may still be open. Nothing here calls `Disconnect`, so the loop can wait indefinitely. If something does close it, GameState's disconnect dialog would probably show as though an error had happened. I'll follow what recvUserServerID does. If still connected, I set `m_notShowDisconnectedPopup = true` and call `gameState.Disconnect()` before the existing wait loop. The wait then still covers the asynchronous close.

One edge case: when no connection is open, nothing changes, and a real failure on the new connection should still reach the disconnect dialog. I should check that the suppression flag gets reset, so it doesn't hide later, genuine disconnects. A test should log out, log back in, and assert the lobby returns with no disconnect popup.